The MMS client still leans on the old Evsatro.Devices helper extensions for device checks, adding devices and finding Ethernet connectors. These should go, and the client should use the platform's own device services through AP.Deps instead. In the external file verifier, the handlers for project switches and for objects being added, modified or removed exist, but nothing in the class subscribes them to the engine or object manager events. So SCL cache clearing, SCL update flags and MMS client address saving never run. The verifier should react to those events again, with the same device-type filtering as now.

ExternalFileVerifier declares ISystemInstanceRequiresInitialization, yet nothing in the class hooks its handlers to anything. OnPrimaryProjectSwitched, OnObjectRemoved, OnObjectModified, OnObjectAdded and CommandMgrCommandExecuting all exist, but no code in the class subscribes them. The interface probably expects an OnAllSystemInstancesAvailable method. I'll implement it and subscribe there. It runs only once every system instance exists, so AP.Deps.Engine, its Projects and CommandManager, and ObjectMgr are safe to reach. The command manager has to be cast to ICommandManager7 to get CommandExecuting. I'm not adding matching unsubscriptions, because I can't point to a teardown hook on this interface. That still needs a look.

The device checks in this class call IsDevice as an extension on IMetaObjectStub and on DeviceIdentification. Those extensions come from the helper library the other MMS client files are also moving off. Replacing them with Devicer.IsDevice keeps the same type numbers: 43512 and 43514 on removal, 43512 on modify, 43514 on add. The command class relies on IsDevice accepting a null stub, so the Devicer overloads have to keep that behaviour. In OnObjectRemoved the null check on removedObject still runs before the device test. The external file cast moves to IExternalFileObject3, probably because the members used further down live on that version. I need to confirm that, since any object that implements only the older interface will now be skipped.

The same sweep touches the IED creation code (ObjectMgr.AddObject, note the argument order), the newest-description lookup, the Ethernet connector test (Devicer.IsExplicitConnector with 60000), and MappingVariableFactory through AP.Deps. Tests should check three things. After initialization, each event reaches its handler. Removing a 43512 device sets UpdateSCL.NeedUpdate, and an unrelated device does not. Adding a 43514 device saves its net address.